Across the activities, several local variables have vague or misleading names, such as `intent2`, `ftp`, `hobbiesResult` for region data, and `differentTypeObj`. This makes the code harder to read and maintain. They should get descriptive names. The behaviour of the app must stay exactly the same.

In this activity, the item click handler builds an Intent named `intent2`. It targets `CreateBusinessSelBuildingActivity`, puts the serialized `oferta` under the "offerJson" extra, and starts it. The "2" suffix tells a reader nothing. It probably only exists to avoid clashing with another `intent` variable in an enclosing scope. I'll rename it to `selBuildingIntent`, so it says where it leads and still can't collide with any outer name. A bare `intent` is not an option, because the suffix hints that it could shadow or clash with one.

This is only a rename, in the same sweep as the other activities: `ftp` becomes `tipoPagto`, `hobbiesResult` becomes `regioesJson` and `regiaoJson`, and `differentTypeObj` becomes `parsedResponse`. The extra key, the target activity and the serialization stay the same. No test asserts on local names, so the real check is that the project still compiles and that tapping an offer still opens the building selection screen with the offer passed along.